When sorting a hand in two-vs-two mode, two wildcard (laizi) tiles with the same value are ranked differently. Only the first tile of the pair gets the wildcard bonus, so equal wildcards compare as unequal and the hand order comes out inconsistent. Equal wildcard tiles should sort as equal.

The comparison in TwoVsTwoHandHandler computes sort weights t1 and t2 for tiles a and b. It then loops over the Laizi list from GameTableProxy's table data and subtracts 100 so that wildcards sort ahead of all suits. When a matches an entry, the loop subtracts from t1 and hits `continue`, so b is never checked against that same entry. If a and b are the same wildcard value, t1 drops by 100 and t2 does not. The comparator then says a comes before b even though they are identical, which is probably not a consistent ordering.

The smallest fix is to also check b inside the a branch, before the `continue`. That way each side is adjusted at most once per entry, and the existing structure stays. I could drop the `continue` instead. That would work too, but nesting the check keeps the intent clear, and the comment needs rewriting either way. A test should compare two tiles of equal wildcard value and expect equality. It should also cover one wildcard against one normal tile, and a value that matches neither.